The three mating handlers, for registering an own animal's mating, modifying a mating and deleting one, each carry their own copy of the same steps. Each runs the manager call through the domain task handler with a screen title and an empty message, and navigates back only after that call succeeds. The copies already have to be kept in step by hand, and any further mating save action or fix to this sequence would mean touching every one. I want the sequence defined once, with each handler's visible behaviour, titles and constructor signature unchanged.

Right now ZoAnimalMatingRegistrationHandler, ZoMatingModificationHandler and ZoMatingModificationDeletionHandler each store an INavigationExt, an IDomainTaskHandler and a manager. Each public method hands RunSafeAsync a task from a protected virtual helper (RegisterAsync, ModifyAsync, DeleteAsync). That helper awaits one manager call and then awaits _navigator.GoBackAsync(). The only real differences are the manager interface, which manager method is called, and the title. Registration uses titleZoMatingRegistration. Both modification and deletion use titleZoMatingModification. The message is string.Empty in all three.

I want one abstract base that is generic over the manager type. It holds the three fields and exposes a protected SaveAsync that takes a Func<TManager, Task> and a title. A private method awaits that delegate against the stored manager and then goes back. Each concrete handler then becomes a constructor that passes its arguments to the base, plus a single-line method that supplies its lambda and title. I chose the generic parameter because the registration handler depends on IZoMatingRegistryManager while the other two depend on IZoMatingModificationManager. A non-generic base would need casts or an object-typed manager. Composition through a shared helper would also work. But the fields are identical across all three, so inheritance removes the most duplication. The public constructors keep their signatures, so dependency registration probably needs no change, though I'll confirm that.

Ordering must stay the same. The manager call is awaited first, so if it throws, GoBackAsync is never reached and RunSafeAsync gets the failure with the same title as before. I also keep the current shape where the helper task is created eagerly and handed to RunSafeAsync, rather than giving RunSafeAsync a factory. That way I don't change when the work starts relative to the handler's error handling. Deletion keeps titleZoMatingModification rather than picking up a new title.

One real difference: RegisterAsync, ModifyAsync and DeleteAsync were protected virtual, and the replacement step that goes back is private. Anything that overrides those hooks, whether a subclass or a test double, would stop compiling or silently lose its override. I need to search the solution for such overrides before removing them. If one exists, it probably belongs on the protected virtual SaveAsync instead. The public methods stay virtual, so mocks that stub RegisterZoMatingAsync, ModifyZoMatingAsync or DeleteZoMatingAsync keep working.

The insemination view model in the same namespace is getting the same kind of treatment. Its loading moves into an overridable LoadAsync that takes the initialize call, and its update-and-alert moves into a SaveAsync hook. That is a separate class and doesn't interact with these handlers, but it follows the same idea of isolating the varying manager call from the shared surrounding steps.

Tests should pin down, for each of the three handlers, several things. The right manager method is called, with the registry passed through for register and modify. GoBackAsync runs after that call and only once. GoBackAsync is not called when the manager throws. RunSafeAsync receives the expected title and an empty message. A test that checks the deletion handler still uses the modification title would catch a careless copy of the registration title.